When stock movements update a product's cost, the margin percentage saved with it is wrong. It comes out as sale price over (sale price minus cost), so a cost of 60 against a sale price of 100 gives 250 instead of 66.67. When the cost equals the sale price, the calculation fails outright. Recipe productions and carcass cuttings that post stock should leave each product with the right unit cost and a margin computed as in the product register. The operation tests should check those values, not only quantities, so this cannot regress.

The operation tests for recipe production and carcass cutting only check stock quantities. They check the farinha, ovo and result stock after `RegistrarProducao`, and the boi, picanha and fraldinha stock after `InserirDesossa`. None of them looks at `PrecoCusto` or `Lucro` on the product's stock record, so the broken margin in the movement command passes unnoticed. The command passes `(PrecoVendaVista / (PrecoVendaVista - custo)) * 100` to `AtualizarCusto`. When the cost equals the sale price, that divides by zero, and the comment says this lands in the catch.

I am changing the command to compute `((PrecoVendaVista - custo) / custo) * 100`, with zero when the cost is zero. This matches the requirement that the margin should be "as in the product register". Next to the existing `Estoque` helper in the test data class, I am adding a helper that reads `(PrecoCusto, Lucro)` from `RecuperarEstoquePorProdutoId`. That lets each test assert both values in one tuple, in the same style as the quantity checks.

For the cutting, picanha should end with cost 7 and margin 114.28571. That fits a sale price of 15 under the new formula, where the old one would have given 187.5. For the production, I am changing `QuantidadeProduzida` from 5 to 4 and expecting the result to hold 4 units with cost 15 and margin 0. Probably the unit cost is the ingredient cost divided by the quantity produced, and 4 makes it equal the result's sale price. That is exactly the case that used to divide by zero, and now it should store a clean zero margin. I still need to confirm that both flows go through the movement cost update and not through separate code. The expected decimals also depend on how `Lucro` is rounded when stored.

In the same command, deleting a movement adjusts stock once per line, while insertion groups lines by product first. I am making deletion sum quantities per product as well. The stock test should cover this with an outgoing movement that has two lines for the same product. It should check that stock drops to 2 from 5 and returns to 5 when that movement is eliminated, before the entry itself is removed.